In the anagram round setup, some local variable names don't say what they hold. `iStramash` holds the number of words per stage, and `strptr` is an index into a char array, not a string pointer. Readers of the word-joining code have to work out what each one means. The names should describe their contents and follow the `i` prefix convention, with no change in behaviour.

The method reads `hOptions.Anagrams.NumWordsPerStage` into `iStramash`. It uses that to find the first word for the round (`iRound * iStramash`) and the end of both loops. The first loop adds up the word lengths, and the second copies each word's characters into `cSource` at offset `strptr`. `iStramash` says nothing about its value. `strptr` looks like a C string pointer, but it is an int write offset that grows by each word's length. I'll rename them to `iWordsPerStage` and `iCopyPos`. This matches the other renames going on in the codebase (`iTrySize`, `iNumInnerEdges`, `haiEdgeSequence`), which replace unclear names with descriptive, prefixed ones.

This is purely a rename. The loop bounds, the `Array.Copy` arguments and the length sum stay exactly the same. I won't restructure anything, for example by using `string.Concat` in place of the manual copy, because this work is meant to improve readability only. Both names are local, so nothing outside the method needs updating. I only need to check that every use is renamed and that neither new name clashes with another local in the method. Any existing test that checks the joined source characters for a given round and words-per-stage value should still pass unchanged.